The generated "GameHUD" scene has a top bar, controls, steering containers and the pause, settings and company panels. It has no map side. There is no map camera, no GPS route, no mini map, no map buttons and no map, projects, lot or contract panels. So the map features don't work in the game. The generated HUD should include them.

Right now the HUD builder makes the canvas and then builds the settings, company and tutorial parts. After that it adds the pause button wired to the ScreenManager's CloseAndOpenPanel. Nothing builds the map camera that MapNavigation looks up by name. Nothing builds the MGInputManager that the old map's zoom reads the "Scroll" axis through. Nothing builds the map-related UIPanels either. Any code that looks these up has nothing to find.

The map side is large: a camera, the GPS setup, five panels and their row prefabs. I'll put it in its own partial of Scenes with a single entry point, BuildMapHud(canvas, screens), and call it right after the tutorial is built. That keeps this file short, and its header comment should point to the new file.

BuildMapHud registers its panels in screens.panels. I'll call it before the game-view buttons so the order stays with the other builders. The map and old map buttons get added there too.

A test should load the built scene and check three things. MapCamera exists and is orthographic. The five panels are registered. The mini map is linked to the map in both directions.